On a borderless custom form, double-clicking the title area maximizes the window even when maximizing is turned off for that form. Resizing from the edges also misbehaves on monitors placed left of or above the primary screen. Both should respect the form's settings and work on every monitor.

The double-click handler toggles WindowState: if the form is maximized it goes back to Normal, otherwise it sets Maximized without any other check. A form that has MaximizeBox off still maximizes this way. I will guard the maximize branch with MaximizeBox, so the form can still restore from maximized but never enters it through the double-click when maximizing is disabled.

In the hit-test handling, the point is built by masking LParam with 0xFFFF, which gives unsigned values. On a monitor left of or above the primary screen the screen coordinates are negative. Masking turns them into large positive numbers, so PointToClient returns nonsense and the edge tests near 5 pixels fail. Each word has to be read as a signed 16-bit value. Going through long before shifting also avoids an overflow in the IntPtr cast on 64-bit. A test should check hit-testing with negative screen coordinates and a double-click on a form with MaximizeBox false.